The chart's session shading and date separators need to read session kinds from the shared session enum in the Sessions namespace, and right now they don't. They ask for pre-market, regular-hours and closed sessions by names that enum doesn't have yet. The charts should build against that enum, and those names should mean the existing pre-session, session-start and session-ended values. This keeps RTH unshaded and the separator flags working as before.

The background routine skips regular hours: one check is whether the session type is not RTH before it adds a shaded width, and DrawBackground returns early for RTH. Both separator loops use a switch with guarded cases for Closed, Pre and RTH. The Sessions enum only has None, PreSession, PreMarket, SessionStart, PostSessionStart and PostSessionEnded. So I'll add aliases to it: Pre for PreSession, RTH and Regular for SessionStart, Closed for PostSessionEnded, and PostMarket for PostSessionStart. Because they are aliases, the underlying values stay as they are. In this file, the bare SessionType in member-access position probably doesn't bind to that enum. It may be shadowed by a member or by a type in CybeVio.ChartControl, but I still need to confirm that. Rather than add a using alias that could clash with that name, I'll write the member accesses as Sessions.SessionType.X. I also need to check that the DrawBackground parameter, still written as plain SessionType, resolves to the same enum.

The two switches deliberately map the flags differently, and their comments say so. In DrawDateSeparators, Pre goes to showForOpen and RTH to showForDay; the other loop swaps them. I'll keep both mappings as they are. PostSessionStart has no case, so its separators are always drawn. Every type other than RTH, including None and the new values 5 to 11, still gets shaded. A test should check three things: runs with value 2 are never shaded, each of the three flags suppresses exactly its mapped session in both loops, and post-market separators still appear.